Setting TCIn on an object whose TCIn has never been set currently throws a null reference exception. The first assignment should just work: it stores the value and sets the linked element's TCIn. There is no previous value to shift FieldShortIn by, so FieldShortIn should stay as it is.

The TCIn setter clones m_TCIn into __OldTCIn before anything else, so that afterwards it can compute the signed delta between the new and old values and shift m_Elem.FieldShortIn by the same amount. The comment already says this depends on m_TCIn being non-null. On a fresh object the very first assignment calls Clone on null and fails before the new value is even stored. I'll leave __OldTCIn null when m_TCIn is null. The new value is still stored and m_Elem.TCIn still gets updated. Only the FieldShortIn adjustment gets skipped, which means adding __OldTCIn != null to the existing IsNull check.

I'm not treating a null old value as zero. That would shift FieldShortIn by the whole new TCIn, and that amount means nothing. The comment should be updated to describe the null case. A test should set TCIn for the first time on an object with an element whose FieldShortIn is set. It should check that no exception is thrown, that the element's TCIn matches, and that FieldShortIn is unchanged. A second assignment should still shift FieldShortIn by the signed delta.